Searching for court-record entries by farm (cBær.LeitaAdFærslumEftirBæjum) gives back the type of assembly twice and never gives the type of case. The result should carry the case type's name in a TegundMáls column, and the farm-search test should prove this, so users browsing by farm can see what kind of case each entry is.

The SQL in LeitaAdFærslumEftirBæjum selects the subquery against tegundir_thinga aliased Tegundþings twice. It looks like a copy-paste slip where a case-type lookup was meant. I plan to replace the second copy with a subquery on tegundir_mala keyed on t1.tegund_mals, aliased TegundMáls, so that the column name matches what callers read. A join would also work, but the surrounding columns all use correlated subqueries, so I keep that style. If an entry has no case type, the subquery returns null rather than dropping the row, which is what we want.

The existing farm test builds an entry with no case type at all, so it cannot catch this. I'll create a cTegundMáls with a unique name and save it. Then I set tegundMáls on the cDómabókafærsla and assert that the first row's TegundMáls equals that name. This checks that the column exists and that it is filled from the right table.